The UI project no longer builds because the Oligo form's designer code still uses the old upper-case enum member names: `EntityTypeID.OLIGO`, `FindOwnerOptions.CURRENT_USER` and `BatchStatus.ACTIVE`. The business-object enums have moved to Pascal-case names. Until this form matches them, the project fails to compile and the Oligo form cannot be opened in the designer.

The form should build and load again and behave exactly as before:
- the Oligo find control is scoped to oligos and to the current user's items;
- the PCR and cloned dependency managers treat the host batch as active;
- the sample manager defaults to the current user.

Inside `InitializeComponent`, the Oligo form sets several properties from `Dalritro.MO.BO` enums. `ctlFindBatch_Oligo` gets `CurrentEntityTypeID = EntityTypeID.OLIGO` and `OwnerOption = FindOwnerOptions.CURRENT_USER`. `ctlDepMgr_PCR_Oligo` and `ctlDepMgr_Cloned_Oligo` both get `CurrentEntityTypeID = EntityTypeID.OLIGO` and `HostBatchStatus = BatchStatus.ACTIVE`. `ctlSampleMgr_Oligo` gets `OwnerOption = FindOwnerOptions.CURRENT_USER`. The rest of the UI is moving to Pascal-case members such as `FindOwnerOptions.CurrentUser`, `BatchStatus.Active`, `EntityTypeID.PCRProduct` and `EntityTypeID.GlycerolStock`, so these upper-case references no longer resolve and the build breaks here.

The fix is a one-for-one rename that keeps the meaning: `OLIGO` becomes `Oligo`, `CURRENT_USER` becomes `CurrentUser`, and `ACTIVE` becomes `Active`. I keep the fully qualified `Dalritro.MO.BO.` prefix because that is the form the Windows Forms designer writes. Keeping it means the designer produces the same text the next time it saves the file, with no churn. The other properties around these lines stay as they are:
- `AllowEditing`, `Loading`, `ProjectID`, `HostEntityID` and the `ApplyResources` calls;
- the sample manager's `SampleMode`, which already points at `Dalritro.MO.UI.SampleManagerControl.SampleManagerMode.Normal`.

There is an alternative: add the old upper-case names back to the enums as obsolete aliases with the same values. I don't want that. It leaves two names for each value, and the designer serializer could emit either one, so the inconsistency would creep back in. It would also keep the old spelling alive across the codebase. Editing the designer file directly is fine here, because these are plain enum assignments that the designer round-trips without trouble.

The main risk is a mapping that looks right but means something different. `CURRENT_USER` to `CurrentUser` and `ACTIVE` to `Active` read as clear equivalents. Still, I should check the renamed enums and confirm that `EntityTypeID.Oligo` exists and refers to the same entity type. I should also check whether any numeric values shifted in the renaming, in case an enum value is stored in settings, a resource or the database. This matters because other forms are being remapped less literally: `FindOwnerOptions.Mine` becomes `CurrentUser`, and `BatchStatus.Current` or `NotDisposed` become `Active`. So I don't assume the enums kept their old ordering without checking.

This form is only one of several that the rename breaks. The worm form, the vector form and the find-batch control are being brought in line as well, including dropping using directives that no longer resolve or are no longer needed. Other Oligo-related code, such as the form's code-behind or any switch on `EntityTypeID`, probably still uses the old names and needs a search. The fastest way to find every remaining reference is to build the solution and read the errors.

For verification, the first check is that the UI project compiles and the Oligo form opens in the designer without serialization errors. A small test that constructs the form and lets `InitializeComponent` run should then pin down the behaviour that matters:
- `ctlFindBatch_Oligo` reports `EntityTypeID.Oligo` and `FindOwnerOptions.CurrentUser`;
- both dependency managers report `BatchStatus.Active`;
- the sample manager reports `FindOwnerOptions.CurrentUser`.

That way a later enum change that alters meaning, not just spelling, gets caught.